When the event edit page navigates from one appointment to another without being recreated, the change log filter keeps pointing at the first appointment's Id. The page should show the change log of whichever appointment is currently open, including a new one.

Right now EditEventPage sets up _changeLogFilter in OnInitialized. It sets ObjectReference from Id, using -1 when Id is 0, and sets ObjectType to ObjectType.Event. OnInitialized runs only once per component instance. When routing reuses the same instance and only the Id parameter changes, the filter keeps the old reference. The change log then shows history for the wrong appointment. Moving the same assignments into OnParametersSet makes them run on every parameter pass, so the filter follows Id. I'd rather do that than add a separate check that compares the old and new Id. The assignments are cheap and idempotent, so running them again when Id hasn't changed is harmless.

I still need to check whether anything else in OnInitialized depends on running once, and whether the change log component re-queries when the filter object's values change or needs an explicit refresh. The Id 0 → -1 mapping stays the same. A test should render the page with one Id, then set a different Id (and also 0), and assert that ObjectReference updates to the new Id, or to -1 for 0.